Offsetting polylines with the Clipper2-based offset loses precision: vertex coordinates become whole model units, so fractional distances and small geometry snap to integers or collapse. Closed polylines are also offset as joined open paths, so both sides of the outline come back instead of one offset polygon. The offset should keep sub-unit precision (at least three decimals) in both input and output, honour fractional offset distances and simplification tolerances, and treat closed polylines as polygons.

Right now `ToPath64` builds each `Point64` straight from `point.X` and `point.Y`, so every vertex is stored as an integer in model units. The matching conversion back to a `Polyline` reads `p64.X` and `p64.Y` as they are. Everything between them, including the `Execute(myDist, ...)` distance and the `SimplifyPaths` tolerance, works on that integer grid. A 0.25 offset, or a polyline a few tenths wide, is mangled. On top of that, closed polylines get `EndType.Joined`. In Clipper2 that means a closed path offset as a line, giving an inner and an outer outline. `EndType.Polygon` gives the single grown or shrunk region that callers expect.

I prefer a fixed scale over switching to `PathsD`/`ClipperOffset` with double precision. That would touch every caller and the conversions, while a scale keeps the existing `Path64` code. I plan to multiply by 1000 on the way in and divide on the way out, which keeps three decimals. The offset distance and the simplification accuracy have to be scaled by the same factor, or they would suddenly mean a thousandth of what callers pass. The closing vertex added when going back to a polyline needs the same division. Very large coordinates times 1000 still fit in `long`, so overflow is not a concern for realistic models.

A test should offset a small closed square by a fractional distance. It should check that the result is one curve whose bounding box is grown by that amount, within tolerance. An open polyline should still get butt ends.